In the two places in the arithmetic-expression converter that handle function names like abs, log, sqrt or round, a local variable is called `nR`. That name says nothing about what it holds, which makes the substring arithmetic hard to follow. Rename it so its meaning, the index where the function name ends, is obvious to readers, with no change in behavior.

In both blocks, once `sItm` matches one of the known function names, the code saves the current index `i` into `nR`. It then moves `i` forward to the next "(" with `IndexOf`, and takes `Substring(nR + 1, i - nR)` to get the text between the name and the parenthesis, including the "(" itself. The spaces are stripped from that text and it is appended to `sItm`, which is how something like "log 10(" becomes "log10(". `nR` is just the position where the name ends, but the name doesn't say so. It reads like "right" or "result", so the offset arithmetic has to be worked out each time.

I'm renaming it to `nNameEnd` in both the conversion routine and the validation routine, which returns false instead of `strRtn`. The two blocks are near copies, so they should stay in step. Pulling them into a shared helper would be a larger refactor and would risk changing the different early-return values, so I'm leaving that alone. The variable is local to each block, so no other code depends on the name. Behavior should be identical. Existing tests, or a quick check that "log 10(x)" and "sqrt (x)" still parse, are enough to confirm that.